Moving a slice of capture lines with the reverse option produces the wrong order. The moved lines should land at the destination in reversed order, and the displaced lines should fill the gap in their usual order. Today the reverse flag just rotates the region the other way.

In the shuffle, the reverse flag only flips the sign of rotationOffset, to destinationStartIndex minus sliceStartIndex instead of sliceStartIndex minus destinationStartIndex. That rotates the overlapping region in the opposite direction, which is a different move, not a reversal. Take a slice of two lines starting at 0, moved to place 1 with reverse set. The region is three lines, and the result is 2, 3, 1, 4. The wanted result is 3, 2, 1, 4: the displaced line 3 moves back into place 0 and the slice lands as 2, 1.

So I keep the normal rotation offset for every position, which puts the displaced lines in the right places. For targets inside the destination window, from destinationStartIndex up to but not including destinationStartIndex plus sliceCount, I pick the source from the slice in reverse order. tempSliceData is indexed relative to minIndex, so that index is sliceStartIndex minus minIndex plus sliceCount minus 1 minus the target's offset into the window. Numbers and markers must both follow, so a test should check both: 3, 2, 1, 4 and "CBAD".